The authentication test that checks the leaf certificate's PTMC and Qi-ID stops partway when a value is missing or malformed. A null PTMC value in the project configuration, leaf issuer text that is not hex, a subject with no common name, or a common name whose first six characters are all zeros each end in an exception. The outer catch only logs it, so that leaf's results are never added. These cases should instead appear in the report as an Undefined result with a clear description, so a bad certificate is visible rather than silently dropped.

Today the PTMC section reads `ptmcValue` from the ESDF configuration and guards it with `ptmcValue != "" && ptmcValue.Length > 2`. That guard is not enough when `TryExtractEsdfValue<string>` returns null: null is not equal to the empty string, so `.Length` is called on null and throws. Both branches that read the PTMC value share this guard, so I will make both use `string.IsNullOrEmpty` before the length test. A null then just skips the block, as an empty string already does.

The PTMC comparison then calls `Convert.ToInt32(PTMCfromLeaf, 16)`. The code comment says plainly that non-hex text throws FormatException and the outer catch swallows it. I want the leaf side parsed with `int.TryParse` and `NumberStyles.HexNumber`, which is the same style the Qi-ID section already uses for `qiID`. When the parse fails, testA should get `TestResult.Undefined` and a description saying the PTMC value from the Leaf Issuer field is improper. The PASS and FAIL branches stay as they are. I am not changing the `PTMCPTX` parse here, since that value already comes through the configuration path above. Whether it can also fail deserves a separate look.

Moving from Convert to TryParse changes a few things. `Convert.ToInt32(s, 16)` accepts a leading "0x", and HexNumber does not. So if `PTMCfromLeaf` can ever keep that prefix, it would now read as improper where it used to match. I need to check how `PTMCfromLeaf` is built earlier in the method. HexNumber also allows leading and trailing whitespace, which Convert does not. And a null leaf string used to give 0 through Convert, but now gives Undefined. I think that is the more honest result.

In the Qi-ID section, `certificateFields.Find` returns null when there is no SUBJECT_COMMON_NAME, and `QIID.Value` then throws. I will add the bytes only when the field exists, so that `QIIDL` stays empty. The later step keeps the first six characters and trims leading zeros into `QIIDmain`. If that leaves an empty string, either from a missing name or an all-zero prefix, `Convert.ToInt32` rejects it today. I will parse `QIIDmain` with TryParse under the same hex style, inside the existing branch that runs once `qiID` parses. On failure, testB gets Undefined and "The Leaf SubjectDN value is not in a valid format." A non-hex prefix such as letters past F lands there too. The path where `qiID` itself fails to parse stays as it is, so a missing common name is reported only when the expected Qi-ID is valid hex. The code comments that describe the throw-and-swallow behaviour also need rewording to match.

I considered a catch around each parse, or a separate Undefined result for the missing common name. TryParse with an explicit branch is simpler and matches the pattern already in the method. Routing the missing name through the empty-string path keeps a single "not in a valid format" outcome instead of two messages for what a reader sees as the same problem.

Tests should cover these cases. A null PTMC in the configuration should not throw. Leaf PTMC text that is not hex should give Undefined with the improper message, while "00AB" against "ab" still passes. A leaf certificate with no common name should give Undefined for the Qi-ID check when `qiID` is valid hex. A common name starting with "000000" should give the same result. In every case the results for the leaf should still be added rather than lost in the catch.